In the 帐套 dialog, choosing a database that connects but has no settings table still makes it the remembered choice. The dialog closes as Cancel, yet the choice is already stored in `global_Set.sIniDataBase` and in the local setting. The app then reconnects to that unusable database, and the next start does too. Only a database whose settings actually load should become the connection and the saved setting. A failed choice should leave the previous database connected and remembered. The existing test should cover the failing case as well as the good one.

Right now the OK handler reads the chosen name from the `帐套名称` cell of `dgv_账套`. Before it tests anything, it writes that name into `Frame.global_Set.sIniDataBase` and calls `SaveAll_LocalSetting`. Only then does it set `_conMsg.sIniDataBase`, call `Check_Connect()` and call `LoadAll_ServerSetting()`. A comment there says the early save is deliberate, so the choice persists even if reconnecting fails. On failure the dialog becomes Cancel. Per the comment, FormClosing then reconnects using `global_Set.sIniDataBase`. That value already holds the bad choice, so the Cancel path lands on the database the user could not use and keeps it for later sessions.

The fix I want is to move the assignment and the save into the success branch, after both `Check_Connect()` and `LoadAll_ServerSetting()` return true. The other option is to remember the old value and restore it on failure. That needs extra state and a second save that could itself go wrong. The ordering change is simpler, and the Cancel path then reconnects to the previous choice without further work. `_conMsg.sIniDataBase` still has to get the new name before the check, because that is what `Check_Connect` connects with. The comment about FormClosing needs rewording: it should say the global still holds the previous choice.

The edge case that matters is a database that exists and accepts a connection but lacks the settings table. I am assuming `LoadAll_ServerSetting` returns false there rather than throwing. That still needs a look, because the test relies on it to reach the Cancel branch.

The test should pin down both outcomes in one run. Besides the copy made from the current database as a template, I create a bare database with no template, so it has no settings table. Both are created while connected to `master` and dropped in the finally block. Inside the try, I reconnect to the real database first, so the "previous choice" is a working one. Then I loop over the empty database and the copy, opening the dialog each time with a fresh `ConnectMsg`. For each pass I keep the existing checks: the dialog sits on `master`, and the list contains the real database and the chosen one but not `master`.

For the empty database, I expect `DialogResult.Cancel` after clicking `btn_Ok`. After closing, I expect the connection and `global_Set.sIniDataBase` to be the original database, and the registry value for 帐套 to equal the value saved before the test. I read it with `saved` as the default so a missing key compares correctly. For the copy, I expect OK, with the connection, the global and the registry all set to the copy. Running the empty case first also checks that a failed pick leaves the dialog usable for a good pick afterwards. The finally block restores the registry value, reconnects and drops both extra databases.